On the basic test start page, the title's style is wrong. The title string itself is passed as the font's second argument, so the page does not get a proper text style. The title should render white over the learning background image, like normal styled text.

In BasicTestSubbeginGenerator the start page gets a sound, the learning_bg.png background and a TagText for the title at position 500, 400. The TagText is built with withFont(80, title). The first argument looks like a size. The second looks like a colour or style name. Passing title there is probably a copy slip: the text content ends up in the colour slot, so the page carries an invalid colour value. The fix is to pass "white" in that slot, which should read well on the background image. Size, position and the title text stay the same.

I should check what withFont's second parameter really expects. If it takes named colours, "white" is right. If it wants something else, such as a hex value, I need to match that. It is also worth a quick look for the same mistake in other generators. A test should check that the generated start page's text tag carries "white" and size 80, not the title string.